The session-details form is full of explicit `(int)` casts on the `IMDBDef1` table and field identifiers. Every call that defines the in-memory tables `PQRY_TRCSESSION` and `PQRY_TRCERROR` or reads from them has these casts, as do the button-state checks, the reload lookup and the error alert. The casts add noise and make the field definitions hard to scan. I want them gone, here and in the other forms and the database routine that have the same pattern. The form must keep behaving exactly as it does now: same table layouts, same button enabling, same values read from row 0.

The form sets up two in-memory tables. `Init_PQRY_TRCSESSION` declares 13 fields on `PQRY_TRCSESSION`, from SessionID through TOTALLEN, and creates row 0 with `TblAddNew`. `Init_PQRY_TRCERROR` does the same for three fields on `PQRY_TRCERROR`. Every `set_TblNumField`, `set_TblCode`, `set_FldCode`, `SetFldParams`, `TblAddNew` and `Value` call wraps each `IMDBDef1` identifier in an explicit `(int)`. The later code repeats the pattern in three places. The button-flag logic for fields 11, 10, 9 and 19 of `PAN_SESSIONE` reads DTTFILENAME and Status from row 0. The reload path rebuilds a `TrcSession` from SessionID. The error handler copies the Message column into `MainFrm.AlertMessage`.

The casts are noise, not a fix for anything. The identifiers are probably already declared as `int` constants, so the casts do nothing. The risk is the reverse case. If `IMDBDef1` members were enum values, removing the casts would not compile, because C# has no implicit conversion from an enum to `int`. Before editing, I need to check how `IMDBDef1` declares these members. I also need to check whether `IMDBObj` has any overloads of these methods that take a non-int first or second argument. If the operands are already `int`, overload resolution cannot change, and the calls bind exactly as before.

I am removing the casts in place rather than wrapping the calls in small typed helpers or hoisting the table ids into locals. The call sites are plain and regular, and keeping them that way keeps the field definitions easy to compare against the table layout. Only the cast tokens change. Every argument stays the same: the field lengths, the type codes, the field count of 13 and of 3, the row index 0, and the RTC constant GUID with its fallback of `new IDVariant(2)`. The `compareTo(..., true) != 0` conditions that choose between flag value 2 and 0 also stay untouched. The documentation comments about row 0 and the "Dead" state stay accurate.

The same cleanup belongs in the neighbouring code, since the pattern repeats there. In the job form and `DettagliUtente`, `set_DBSize` receives `DBSize()` with a cast that does nothing. `ApplyRoles` receives `this` cast to `WebForm`. The `FindDoc` results are cast to `long` before being wrapped in `IDVariant`. The database DDL loop casts the results of `ReadLine`, `FormatMessage` and `GetConst` to `IDVariant`.

Each of those removals needs the same type check before I drop the cast. Some are not automatically free:
- The `(long)` inside `new IDVariant(...)` could select a different `IDVariant` constructor if `FindDoc` returns an `int` and both overloads exist. That probably makes no difference, because `.intValue()` follows, but I want to confirm it.
- In `DettagliUtente`, dropping the `(int)` on `OrgWidth` and `OrgHeight` is only valid if `Width` and `GetPadding` already produce an `int`.
- Dropping it around `Glb.RGB` is only valid if that call already returns an `int`.
Wherever a cast actually narrows or converts a value, I leave it in place.

The main test is that the project builds without new warnings and that the form behaves identically. Opening session details should produce the same column codes and parameters in both tables. Apri Debug should be enabled only when DTTFILENAME is non-empty. Invia Msg, Termina and Reset should be enabled only while Status differs from the RTC constant. Reload should find the same session by SessionID. The error alert should show the full Message text. A quick check of the DDL log messages and the job caption would cover the other touched paths.